This message declares its clientId and filerId fields as 32-bit unsigned integers in its field metadata. Those ids should be described as unsigned long values, matching how clientId is declared across the other message types, so that larger values are not misrepresented.

Today both lookup paths in this message build their Fdef entries with PrimitiveType.TYPE_UINT32: the per-field lookup (the branches for ids 2438726 and 654897) and getAllFields. Anything that relies on this metadata to read or write these fields therefore treats them as 32-bit. Related messages are being moved to an unsigned-long primitive for clientId, so this one would stay the odd one out if left alone. I'm changing both fields here to PrimitiveType.ULong. The field names, ids and the two false flags stay as they are.

The type is duplicated in two places, so both the lookup and getAllFields have to change together. If only one changes, callers would get different answers depending on which path they use. I still need to check whether TYPE_UINT32 is referenced anywhere else. I also need to check that the serializer actually handles ULong for these fields, since values above the 32-bit range will probably now pass through. A test should assert that getFieldDef for 2438726 and 654897 reports ULong, and that getAllFields reports the same types for the same ids.